The exerciser's COM event provider can't be used as a normal .NET event source. Each event is reachable only through paired add_/remove_ methods, so callers can't write `+=` or `-=` against ProtErrInternalGUIStatusChanged, LaneSkewChanged, HWChannelChanged and the other exerciser events. The provider also can't sit behind an event interface that COM interop maps to the connection point. Dispose also calls Finalize() directly, which C# rejects. I want these events subscribable with ordinary C# event syntax. Subscription behaviour must stay the same: one advised sink per subscription, and removal of the first matching one.

Today every exerciser event has two ordinary public methods, add_X and remove_X, which take the handler as a parameter. In C#, methods with those names do not make an event. Consumers have to call them by name. `+=` does not compile against them, and nothing ties them to an event that an interop event interface could declare. The analyzer provider has the same shape, with add_TrigSeqChanged and its siblings, so I plan to reshape both the same way.

My fix is to turn each pair into a real event declaration with custom add and remove accessors, for all ten exerciser events. I keep the bodies exactly as they are and rename the parameter to the implicit `value`. The alternative would be an auto-implemented event or a single multicast field per event. I don't want that, because the whole point of these bodies is the per-subscription COM plumbing. Each add takes the lock on this, calls Init if needed, creates an IAlleTecExerciserEvents_SinkHelper, Advises it to m_ConnectionPoint with the cookie written into m_dwCookie, stores the delegate in the matching field, and appends the sink to m_aEventSinkHelpers. Each remove walks the list and skips sinks whose field for this event is null. It detaches the first sink whose delegate Equals the handler by RemoveAt and Unadvise, then breaks. Custom accessors keep all of that intact while giving callers event syntax.

With real events in place, a new IAlleTecExerciserEvents_Event interface can declare the ten events. It carries ComEventInterface pointing at IAlleTecExerciserEvents and this provider, so interop can route subscriptions through it. The provider class probably needs to list that interface among its bases. I still need to check the class declaration for that, since the accessor names must line up with the interface's events.

Dispose currently calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly, so that call has to go, leaving only SuppressFinalize. That changes what Dispose does. I need to look at the finalizer body to see what cleanup it performs, and whether Dispose should still reach that cleanup some other way rather than just suppressing it. I don't want to assume the connection points get released on Dispose without confirming it.

The documented semantics must survive the reshaping. Adding the same handler twice advises two sinks, so it runs twice per event and needs two removals. Removing a handler that was never added changes nothing. Equals compares target and method, so a fresh delegate for the same method still matches. Sinks made for one event are never matched by another event's remove, because of the null check on that event's field. The loop breaks right after RemoveAt, so the shifted indices are not an issue. Any existing callers that invoke add_X or remove_X by name will stop compiling and need to switch to `+=` and `-=`. I need to search the other projects for such calls.

For tests, the sink helper is the part I can exercise without a live COM server. A test should create IAlleTecExerciserEvents_SinkHelper, set only m_ExerciserStatusChangedDelegate, and fire ConfigSpaceChanged first to confirm that an event with no delegate is dropped. It should then fire ExerciserStatusChanged and assert that the port, the EPCIEExerciserStatusEvent value and the status arrive unchanged. The same pattern fits the session's ITallalorPortSelectorEvents_SinkHelper, using PortAdded as the ignored event and ModuleStateChanged as the delivered one.